The test setup wipes the tests' own IT- products and item_maintenance rows from earlier runs, but alternative supplier codes that start with IT- are left behind. These stale codes can clash with or skew later runs, so the setup should clear them as well and every run starts clean.

Before each run, the setup clears the logs directory, sets the stub environment variables, and runs one Ui.Exec batch. That batch deletes rows from products and item_maintenance where ProductCode is LIKE 'IT-%', then resets items_config to known defaults. Alternative supplier codes that tests create are probably stored in alt_supplier_codes, keyed by AltCode. Nothing removes them, so rows from an earlier run stay in place. A rerun that adds the same IT- alt code could then hit a duplicate or report results that depend on leftover data.

The simplest fix is one more DELETE in the same Exec string, filtered on AltCode LIKE 'IT-%'. That matches the naming the tests already use and keeps the cleanup in one spot. Filtering on the alt code itself, rather than on which product owns it, also catches rows whose product is already gone. I still need to check that the tests really name their alt codes with the IT- prefix and that the column is AltCode. A rerun should then start with no IT- alt codes present.